The backing fields of the shared `HardwareInfo` record still use descriptive underscore names such as `_loaded` and `_commands`. The companion records in the shared model, including `TurbidityCalibration`, `Samples.Sample` and `Preset`, are moving to the short field naming scheme used elsewhere in these types. `HardwareInfo` should follow the same scheme so the shared records stay consistent.

Nothing observable may change. The public properties, the constructor, and both comparison paths must keep exactly the same order and tie-breaking.

`HardwareInfo` stores its sixteen values in internal fields named after the properties: `_loaded`, `_benchSerialNumber`, `_collectionInterval`, and so on through `_commands`. Each read-only property, such as `loaded` or `serialNumber`, returns its field. The constructor assigns all sixteen fields in declaration order. The typed `CompareTo` and the structural `CompareTo(object, IComparer)` both read these fields directly from `this` and from the other instance.

The other shared records are switching to the compact names, so this type should too. The fields are internal and hidden from the debugger through `DebuggerBrowsable(Never)`. Renaming them changes nothing for callers that go through the public properties. The names I take are `btu` for `loaded` through `buj` for `commands`, assigned in the same order as the `CompilationMapping` field indices 0 to 15 that sit on the properties.

I rename rather than keep the old fields beside new ones. Two copies of the same state would invite drift between the constructor and the comparisons. Every internal reader has to move in the same step anyway. The public property names, their `CompilationMapping` indices and the constructor parameter names all stay exactly as they are. Only the storage names change.

The risk is in the comparison code, where a slip could silently reorder or skip a key. I have to keep the sequence intact. That sequence is: the loaded flag first, then ordinal string compares for bench serial, computer name, firmware, production model and serial number. Collection interval and wavelength use the less/greater/equal chain that falls back to `GenericComparisonWithComparerIntrinsic` only when a NaN is involved. Delay times compare by content, not reference. Instrument type, wavelength class and attenuation defaults delegate to their own structural `CompareTo`. The three fan flags compare as 0/1 differences. The command map is the final tiebreaker.

In the typed path, the NaN fallback and the array and map comparisons go through the comparer obtained at the start of the method. In the structural path they use the caller's `comp`. Both must be preserved per path, and `this` must be compared against `obj` in one and against `x` in the other.

Beyond what these comparison paths read, the type probably also has `Equals` and `GetHashCode` overloads that touch the same fields. Those need the same rename, and I still need to look at them. Any other code in the assembly that reaches the fields directly needs a look too, rather than going through the properties. If anything serializes or reflects over these fields by name, it would also be affected and deserves a check. The other records in the shared model get the same treatment, each with its own distinct short names, so names must not collide within a type.

Tests should pin down that:
- constructing a `HardwareInfo` and reading every property returns the constructor argument, which catches a swapped assignment;
- each sort key decides the order when all earlier keys tie;
- a false loaded flag sorts before true;
- a null string sorts before a non-null one;
- two distinct delay-time arrays with equal elements fall through to the next field;
- a NaN wavelength or interval gets a definite, non-equal position;
- records differing only in commands are ordered by the map;
- the typed and structural comparisons agree when given the same comparer.